Two controls on the About box still carry the designer's default names. The second copyright line is called label1 and the brand logo picture box is called pictureBox1. Anyone reading the code that fills these in from CopyrightLine2Value and BrandLabelImage has to look them up in the designer to know what they are. The tests that find controls by name rely on those same opaque strings. Give both controls names that say what they show, matching the style of their siblings such as labelCopyright and pictureBoxGeneral. The dialog must look and behave exactly as it does now.

At present the General tab holds a label named label1 beside labelCopyright, linkLabelZallanexElectric and labelCopyrightPortions. The form itself holds a picture box named pictureBox1 whose default image is Properties.Resources.logoaboutbox. The code-behind assigns CopyrightLine2Value to label1.Text and BrandLabelImage to pictureBox1.Image when those values are non-null. The tests look the controls up by the strings "label1" and "pictureBox1". Nothing is broken, but these two and tableLayoutPanel1 are the only unnamed controls in a form where everything else says what it is. That makes the population code and the assertions harder to follow than they should be.

I want the new names to mirror the properties that feed the controls, so labelCopyrightLine2 for the label and pictureBoxBrandLabel for the picture box. Someone reading the line that sets CopyrightLine2Value then sees the target without leaving the file. I also considered leaving the fields alone and adding a comment, or exposing wrapper properties. But the tests address controls through their Name, and a comment does nothing for them. A true rename is cleaner than another layer.

In the designer file a rename is more than the field declaration. It touches the construction, the Controls.Add on tabPageGeneral for the label, and the Controls.Add on the form for the picture box. It touches the BeginInit/EndInit pair for the picture box and the section comments. It also touches the Name assignments and the resource key passed to resources.ApplyResources. I keep every other property as it is: AccessibleDescription, AccessibleName, BackgroundImage, Font, Image, ImageLocation and TabStop. The order of Controls.Add calls also stays the same, because that order affects z-order and layout.

The resource key is the edge case that worries me. ApplyResources looks up entries prefixed with the given name, such as text, location and size. It probably skips missing keys without complaint. If the .resx still uses "label1" and "pictureBox1" prefixes, the label would come up with no text and the picture box would lose its size and position, and nothing would fail at build time. So the form's .resx entries need renaming in step, including any localized .resx variants, and that still needs a look. I leave tableLayoutPanel1 and the other controls untouched to keep this focused.

Beyond the designer, the code-behind needs its two assignments switched to labelCopyrightLine2 and pictureBoxBrandLabel. The test that checks the populated dialog has to look up the new Name strings. Any other code in the project that refers to label1 or pictureBox1 on this form would stop compiling. The field references are easy to catch, but any other string lookups by the old names would not be, so they are worth a search.

The existing test covers most of what matters once its lookups move to the new names. It should confirm that labelCopyrightLine2 shows the configured second copyright line and that pictureBoxBrandLabel holds the supplied brand image. It should also keep its checks on the neighbouring controls, labelCopyrightPortions and webBrowserCopyrightExt. A useful addition would be a check that the label still has its default resource text and sensible bounds when no override is supplied. That would catch a .resx key that was left behind.